When the database initialisation routine in the ASDB service fails partway through, for example because copying one of the initial database files over the live one throws, the auto-deleter batch service and the Lorvolin alarm receiver service are left stopped. They stay down until someone notices and restarts them by hand. The routine should always try to bring both services back once it has stopped them, whether the copy succeeded or failed. Any failure to restart should still be logged at Emergency level, as it is today.

Today the method creates a `DatabaseMaintenance` inside the try block. It stops the auto-deleter and the alarm receiver, copies the initial database files over the live ones with overwrite enabled, and then calls `StartAutoDeleterService` and `StartLorvolinAlarmReceiverService`. Both restarts sit at the end of the try. If any earlier step throws, for instance `File.Copy` on a locked or missing file, control jumps straight to the catch. The catch only logs the exception at Emergency level. The existing comment admits this: the stopped services stay down.

The natural fix is to move the two restart calls into a finally block so they run on both the success path and the exception path. For that to work, `maintenance` has to be declared before the try, initialised to null, and assigned inside it, so the finally can reach it. I'd rather not add the restarts to the catch as well, because that duplicates them and still misses paths the catch doesn't cover. I'll wrap the finally body in a null check. If the `DatabaseMaintenance` constructor itself throws, there is nothing to call and nothing was stopped. The `tmpResult` variable inside the try is out of scope in the finally, so I'll declare a fresh local there. The restart calls and their Emergency logging on a non-zero return stay the same. The comment next to the copy needs updating so it no longer says the services stay down.

Edge cases: if the stop calls themselves fail, we'll still attempt restarts. Starting something that's already running is probably harmless, but how `StartAutoDeleterService` behaves then still needs a look. If a restart call throws inside the finally, that exception now escapes the method, because the catch has already run. I'm keeping the existing behaviour of those calls rather than adding another try around them. The return value is not touched here. The later comment notes the method can return true even when a copy or restart failed, and I'm leaving that as it is.

A test should force `File.Copy` to fail, for example with a missing source path. It should then check that both start methods are still called exactly once and that the exception is logged. A second test should confirm the normal path still restarts each service once and doesn't double-start them.